A material library can't be loaded from a file through the .NET wrapper, and there is no way to read back the names of the materials it holds. Callers need both to offer a library's materials by name and then select one.

Today `CMaterialLib` can only be built empty: the constructor sets `m_material` to 0 and `m_iCnt` to 0. `SelectMaterial` just forwards the handle and index to `Module1`. I need a static factory that starts from a fresh library and converts the file name with `Module1.StringToNativeChars`. It passes the address of a local handle to `Module1.ReadMatLib`, keeps the returned count in `m_iCnt`, and frees the native string right away. It then stores the handle through the `material` setter. When the host cannot read the file, it should return a count of 0, giving an empty library rather than an exception. `CMegaInterface` probably still needs forwarding methods, because callers reach this through it.

For names, the host writes 8-bit characters into a caller buffer. So I allocate 256 `sbyte`s on the stack, pass the size, and build a string up to the terminator. Longer names are probably cut off by the host. An index past the end should come back as an empty string. The test should pin down several things: the count; each name in order; an empty name past the end; that selecting the same index twice gives the same handle; that an out-of-range selection gives 0; that `DelMaterial` works; that `Dispose` resets the count; and that a missing file gives a count of 0.